The static class methods on EResNotFound (CreateFmt, CreateHelp, CreateFmtHelp, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take their Self as a loosely defined class-reference type that is not clearly tied to EResNotFound. Nothing makes sure the reference passed in really describes EResNotFound, so the shared helpers may report the wrong class name, parent or type info. EResNotFound should have its own class reference: one well-known instance that records its type and works wherever a general class reference is expected. These methods should take it, and callers should pass it as Self.

Each class method on EResNotFound is a static function whose first parameter, Self, stands for the Delphi-style class reference. Today that parameter is typed EResNotFoundClass. The factory methods hand Self straight to ExceptionHelper.CreateFmt, CreateHelp and CreateFmtHelp. The introspection methods cast it to TClass and call the matching TObjectHelper function. The cast and the helper calls are the parts I want to leave alone. What is weak is the parameter type: nothing local to EResNotFound builds a reference that carries EResNotFound's own type identity. The TClass the casts target also resolves only through whatever the imported namespaces happen to supply.

My plan is to give EResNotFound a nested class, MetaEResNotFound, that derives from Elrevia.Delphi.ClassReference. Its constructor sets FInstanceTypeHandle to typeof(EResNotFound).TypeHandle. A public static readonly Instance field gives callers one canonical object to pass as Self. Because the type derives from ClassReference, the existing (TClass)Self casts become plain upcasts once TClass is an explicit alias for Elrevia.Delphi.ClassReference. That way the helper bodies stay exactly as they are. Nesting the type inside EResNotFound keeps class and metaclass together, and qualified uses read as EResNotFound.MetaEResNotFound. I mark it ComVisible(false) and CLSCompliant(false) so the new public surface does not drag COM or CLS rules in. I make it partial in case generated or hand-written parts need to extend it later.

Another option is to keep EResNotFoundClass and change how it is defined. But a nested type ties the metaclass to the class it describes and avoids a separate top-level name for each exception class. I also keep the constructor public rather than private, even though Instance is the intended entry point. Other code may build references generically, and restricting that now could break callers I have not checked yet.

Some edge cases matter. InheritsFrom still takes a plain TClass for AClass, so comparing against references of other classes keeps working. ClassParent still returns TClass, annotated with TAliasType(typeof(TClass)), and that attribute now resolves through the new alias. That should be the same type, but I want to confirm the attribute consumer still gets what it expects. Two separately built MetaEResNotFound objects should behave the same, because identity comes from the type handle rather than from the reference itself. Whether ClassReference compares by handle or by reference still needs a look. The new class sits right before the static constructor, whose job is to force Unit's type initializer to run. I need to make sure each doc comment stays with the member it describes.

Beyond this file, every caller that passes an EResNotFoundClass value to these methods has to switch to EResNotFound.MetaEResNotFound.Instance or an equivalent reference. The old EResNotFoundClass declaration, probably defined elsewhere, then has to be removed or redirected. Other code may also rely on TClass resolving from the imported namespaces, and it should be checked now that this file aliases it explicitly, so nothing ends up ambiguous.

A test should pass MetaEResNotFound.Instance as Self and check four things. ClassName returns the EResNotFound name. ClassNameIs accepts that name. InheritsFrom is true for EResNotFound's own reference and for its ancestors. ClassInfo returns the EResNotFound type. It should also check that CreateFmt and CreateHelp produce exceptions of type EResNotFound with the formatted message and the given help context. Finally, a freshly built MetaEResNotFound should give the same results as Instance.